Three flash test classes each write their own temporary record files in slightly different ways: two have a private helper that differs only in extension, and the BPI V7 test builds one inline with a .tmp name. I want one shared way for the tests to get such files, so they stay consistent.

Today IntecTdauMcuFlashTests has a private HexFile helper and SxpFlashTests has McsFile. Both change the extension of Path.GetTempFileName() and write one record per line, and they differ only in ".hex" versus ".mcs". BpiV7Tests does it inline with Path.GetTempFileName() and File.WriteAllLines, so its file keeps the temp extension rather than .hex. All three already build their records with the shared test class HexRecord. That class is the natural home for a File(extension, params records) method, with the extension passed in so both callers fit one method. A shared base class would be heavier than these tests need.

Inside HexRecord, the name File hides System.IO.File, so the write call must be fully qualified. Once the local helpers and inline code are gone, the test files no longer need their System.IO imports. SxpFlashTests probably still uses Path elsewhere, so I should check it before dropping anything there. The BPI test now gets a real .hex name. The existing assertions should still pass: the bytes placed at 0x10 and 0x40020, and the checksum error reported at line 2.